Renumbering blocks currently overwrites every word that matches any loaded command, not just the block numbers. Coordinates, feeds and other words get replaced with counter values, which corrupts the program. Renumbering should change only the block number words and leave everything else alone.

In RenumberBlocks, the inner loop over mCommands rewrites a word through IzmjeniTekstBloka whenever tCNCWord.CNCCommandID equals the ID of any loaded command, and then advances lCounter by StepValue. Because almost every parsed word maps to some command, nearly everything in the block is replaced with sequence numbers. The summary comment even describes this behaviour. The block number commands are IDs 1 to 4, so I restrict the match to commands whose ID falls in that inclusive range. The counter still advances per matched word, so two block-number words in one block still get two successive values. I update the summary to describe this.

I keep the existing ID comparison and add the range check to it rather than restructuring the loop. A named set or a flag on the command would be cleaner. However, the numbering convention of 1 to 4 is probably relied on elsewhere, and that still needs a look. A test should run a program containing block numbers plus coordinate and feed words. It should check that only the block number words change, using the start value and step given, and that all other words are untouched.